The corner and point pickers report success whenever the user does not cancel, so an answer that is not a point (a keyword or an empty Enter, for example) reads as OK while the selected value holds no real point. Callers need an honest result: OK only when a point was actually given.

Right now the corner selector calls Editor.GetCorner with _opts. It maps only PromptStatus.Cancel to UserBreak and returns ErrorStatus.OK for every other status, so a non-point answer slips through as success. The point selector has the same flaw, and the drag jig returns true for any non-null result. I keep Cancel as UserBreak, because callers probably treat a break differently from bad input. I return OK only when the status is PromptStatus.OK and InvalidInput otherwise. I do not fold the other statuses into UserBreak, since that would blur "the user stopped" with "the user gave no point". The same rule goes into the point selector, and the jig returns pr.Status == PromptStatus.OK.

The parameterless CornerSelector constructor currently has an empty body. I make it chain to this(""), probably so that _opts gets set up the same way as it is in the string constructor. Tests should check that Cancel gives UserBreak, OK gives OK, and any other status gives InvalidInput. They should also check that a selector built with the parameterless constructor can prompt. Callers that compare against OK may need a look.